The program window's field-devices panel has no test. Nothing checks that a user with a model that has radio receivers (family SR) can open the panel from the View menu, that it lists each device by name, or that its close button hides it again. Nothing checks that the choice is saved for the next session either. I want an end-to-end test that covers this whole round trip through the UI, including the saved setting, so a regression in showing, naming, closing or remembering the panel gets caught. It must also run under Mono, where menu handling differs.

Today `PrgRun` always builds the same site. It seeds `sys/obsys.mdb` with one fixed batch of SQL (panel 24, object ZO and its states), creates `archive/pnl/12`, and copies `obsys.mdb` into the archive as `obmain.mdb`. That model has no radio receivers, so the field-devices area of fPrg has nothing to show. A test can't add an SR object itself, because by the time it holds a `PrgRun` the database has already been copied and the program started.

I'll give the constructor an optional `Action(Of Site)` that runs right after the fixed seeding and before the copy. Then a test can add its own rows to `sys/obsys.mdb` and `sys/24.mdb`, and they end up in the archived copy too. The other way would be a separate subclass or a whole new seeding method, but that duplicates the setup, and every existing caller keeps working unchanged with an optional parameter that defaults to `Nothing`. For the new test, the hook inserts a `pnl_obj` row for SR01 with two devices and a `struct` entry whose text is the `[cdir SR txt]` placeholder. The idea is that the devices get named where the zones are. I still need to confirm the resulting labels read "01 - Ingresso" and "02 - Cucina", which I expect from the existing zone data.

Opening the panel goes through fPrg's menus: first `mnuViewCdir`, then `mnuViewFD`. Under Mono the items of an MDI child's merged menu report as disabled while the menu is closed. So the usual click helper, which probably checks that an item is enabled, would refuse them. A user opens the menu first, where the items are live. I'll imitate that with a small step run through the agent. It reads the item name from `DRX_ITEM`, finds the `ToolStripItem` member and calls `PerformClick`. This matches how `SelectMenuEntry` already takes its argument from that environment variable.

To observe the result I'll add a step that reports three things together. It reports whether `spRadio`'s `Panel2Collapsed` is false, the `cdir_fd` value that `Get_CfgPrg` reads back from `myCfg.DirSys`, and, when shown, the first `Label` text of each control in the `flp` flow panel. Putting all three in one string lets a single assertion cover visibility, persistence and naming. Reading the config from disk, not from a field, is deliberate, because the point is that the setting survives to the next session.

The UI updates asynchronously, so I'll poll with `WaitFor` until the string starts with "shown", then until it starts with "hidden". A single read could run before the panel changes. The expected values pin the behaviour: "shown 1: 01 - Ingresso, 02 - Cucina" after picking both menu items, and "hidden 0" after clicking `btnCloseFD`. So closing must both collapse the panel and write 0. If the panel lists the devices in another order, or more than two, the exact match catches it.

One edge case: `DRX_ITEM` is process-wide state, and I set it in a loop. Each agent run reads it right away, so this is fine as long as these tests don't run in parallel within the process. That probably already holds for the existing `SelectMenuEntry` usage, but it's worth a look. The picking step returns an empty string just so the agent has something to compare, and the test asserts it to confirm the call went through without an exception.